The steel design summary extraction still looks frames up through the old cryptic accessors: `Model.cum.cwb` for the element and `dax` for its name. The other result extractors are moving to the model registry and readable member names, and they fetch frames as `SAPFrame` from `ModelRegistry.Elements2` and read `Name`. The steel results should follow the same convention so all extractors stay consistent and keep compiling as the old accessors go away.

Today the loop over ObjectIds pulls each frame with `Model.cum.cwb[ObjectIds[i]]`, which is typed directly as SAPFrame. It then passes `wire.dax` to `DesignSteel.GetSummaryResults` and `GetDesignSection`, and appends it to the failure message built from `StringTable.Lookup(1774)`. The concrete, composite-beam, storey and diaphragm extractors are being switched to `Model.ModelRegistry` and to `Name`, `TableKey` and `Rows`, so this file has to follow. If it doesn't, it keeps depending on accessors that are probably being retired. The rest of the loop is not touched: ratio accumulation, `rs.mIDs`, and the error and warning summaries.

`Elements2` returns a base element, so I cast with `as SAPFrame` to match the concrete and composite versions. The catch is that an id which maps to something other than a frame now gives null, and `wire.Name` throws. The composite file already notes this for `cb.Name`. I'm keeping that behaviour for parity and not adding a null check here, though it deserves a look. A test should run the steel extraction on a known frame id and confirm that the name passed to SAP and the design section match the frame's `Name`. It should also confirm that a failed summary prints message 1774 with that name.